The FileStorageImpl code has redundant temporaries: locals that are assigned once and used straight away, variables set to a dummy value and then overwritten, and needless parentheses. This noise makes the storage code harder to read and review. The code should be tidied without any change in behaviour.

In this file, the Copy path declares rawBytes and fills it with File.ReadAllBytes(srcFileName) inside the try block. Its only use is to be passed to the FileContent constructor. MakeWriteable stores di.GetFileSystemInfos() in fsis just to loop over it. I can inline both. The read still happens inside the same try, so the UnauthorizedAccessException handler and any other catches still cover it. The foreach still calls GetFileSystemInfos once. fileContent has to stay declared outside the try, because code after the block probably uses it.

The same cleanup goes across the package. In the sibling classes I return fileRepository.Get(path) and the new ComponentName directly, drop the extra parentheses around impl, and initialise val and interceptorClass at declaration instead of assigning a throwaway value first. None of this changes behaviour, so existing tests on copy and read, read-only handling, and configuration lookup should pass unchanged. Nothing new needs to be pinned down.